The Greedy character class has block-registration and block-leaving code that is hard to read. Each call into the block lookup first stores its result in a throwaway local with a meaningless name (b, t, x, y, lt, rt, rt1, lb1, lu1 and so on), and the undo path uses an awkwardly suffixed direction variable. I want these methods tidied so each block lookup and its call read as one clear statement and the direction variable has a plain name. Behaviour must not change at all: the same blocks are registered or left, in the same order, for every direction.

Right now RejestAllBlocks looks up the four corner blocks (LeftDownPos, LeftUpPos, RightUpPos, RightDownPos) in Block.BlockDictionary. It puts each result into a single-letter local and calls CharacterRejest(this) on it, then calls SetPos. CharacterLeaveBlocks switches on a MovemontDirection. For each case it fetches the two trailing blocks into locals named lt/rt, lb/rb, rt1/rb1 or lb1/lu1 and calls CharacterLeve(this) on each. The suffixed names exist only because C# switch cases share one scope, so the case blocks could not reuse the same local names. In the undo branch, the code after CD and UpdateCDText declares direction1 and sets it from how NowPosition.BlockNum compares to recorder.BlockNum. Offsets of ±1 give ToLeft or ToRight, and ±7 give MoveDown or MoveUp. It then passes that to CharacterLeaveBlocks.

Nothing is functionally broken here. The problem is noise. None of the locals is used more than once, so each is just a temporary, and the numbered names suggest distinctions that don't exist. I'll call the method straight on the dictionary indexer result. Wrapping the four-corner pattern in a loop or a helper that takes an array of positions would also be possible. But with four calls in one place and two per switch case, direct calls stay the most readable, and they keep the exact order of side effects. Renaming direction1 to direction should be fine as long as the enclosing method has no parameter or other local called direction. I'll confirm that in the surrounding code before renaming, because a clash would be a compile error.

On edge cases, the indexer still throws KeyNotFoundException on a missing key just as before, since I'm not switching to TryGetValue. Evaluation order stays left to right and statement by statement. So every block is told about the character in the same sequence, and SetPos still runs after all four registrations. The default direction stays MoveDown when no offset matches. I won't touch the ±1/±7 direction logic, even though it assumes a row width of 7. That's a separate concern from this cleanup.

Nothing outside this file needs to change for the cleanup. The block methods CharacterRejest and CharacterLeve keep their signatures and are called the same way. A related rename is going on in the Towers class, where the start-button coroutine becomes SpeedUpAndStop. It's independent and doesn't interact with Greedy.

For testing, the key property is equivalence. After RejestAllBlocks, each of the four corner blocks should have the Greedy registered. For each MovemontDirection, CharacterLeaveBlocks should call CharacterLeve on exactly the two trailing-side blocks and on no others. An undo test should set recorder.BlockNum one or seven away from the current block and check that the matching blocks are left. That covers the renamed direction variable getting the same values as before.